The IntelliPrompt tests carry their own private editor subclass with its own ways to type characters, send keys, read text without carriage returns and place the caret, while the other editor tests already share a common test editor. Each test also passes its text and a separate numeric caret offset, which is hard to read and easy to get wrong. The Home key case doesn't even press Home; it just moves the caret. These tests should use the shared helper and write the caret position inside the starting text, so every suite reads the same way and keys really go through the control.

Right now the IntelliPrompt test class defines a nested Editor that derives from the SyntaxEditor control. Its Type feeds each character to OnKeyPress and pumps events, Key does the same through OnKeyDown, Text2 returns Document.Text with carriage returns stripped, and Caret is a setter on the selected view's selection start. Run takes the text and a separate caret offset. It shows the form, sets the document text, focuses, pumps events and then places the caret. The other suites already build a shared TestEditor from marked text, where a bar marks the caret and a bare newline stands for the document's line break, and they drive it with Type and Press. So this class duplicates that helper and falls out of step with it.

The neatest fix is to drop the nested class and have Run take just the marked string and hand the test a TestEditor. The offsets fold into the text. "x.", 2 becomes "x.|", "f", 1 becomes "f|", and "f(a, b)", 3 becomes "f(a|, b)". CompleteWord builds its input as text plus a bar, so the caret still lands at the end. The smart tag, reflection and empty cases used offset zero. I'm leaving them unmarked on the assumption that the shared editor puts the caret at the start when there's no bar, which I should confirm in TestEditor. None of the texts here contains a bar of its own, so the marker can't be misread.

Key becomes Press, and Fill now takes a TestEditor. For the text checks I'm swapping Text2 for Document.GetText(LineTerminator.Newline) instead of adding a helper. All the documents here are single lines, so the result matches what stripping carriage returns gave, and this reads the document through its own API. Where the parameter info test moved the caret directly, it now sets Selection.StartOffset. That test is about the caret leaving a range, not about a key, so setting the position is the honest way to express it.

The one real behavioural shift is the Home row of MemberListKeysCommitOrAbort. Before, Home was never pressed; the test special-cased it and set the caret to zero. Now every non-None key goes through Press, so Home runs through the control's real key handling. On "x.Al" with the caret at the end, Home should land at offset 0 either way, since the line has no leading whitespace. The member list should then see the caret leave the typed text and abort, leaving "x.Al" with cancel true. That is the path the case was meant to cover, and now it actually does.

I'm keeping the form in Run. The member list, description tip and smart tags are popups that probably need a shown, focused parent, and the form disposes the editor along with itself. Run no longer pumps events after focus. I'm assuming the shared editor's constructor and its Type and Press already do that, as the removed helper did, but I should check. If it doesn't, popup visibility assertions could turn flaky.

The assertions stay the same: filtering to BetaMax, commit and undo back to "x.betaM", the selection end at 9, the abort rows, the description request counts, the parameter index and selection changes. They should pass unchanged against the shared editor. If one moves, that points to a real difference in key handling rather than a test to loosen. The Home row is the one to watch.